Several message classes mark their JSON list properties as mandatory, even though protobuf treats them as optional and JSON output leaves them out when null. In this class that covers fundList, benchmarkList, fundToSectorList, sectorBestList, sectorWorstList and negativeMonthsList. A payload that leaves any of these lists out fails to deserialize, so one message serialized with a null list cannot be read back. Clients also have to send empty lists they don't need. JSON input should be allowed to omit these lists, as it already can for the other fields. Null lists should still be left out of output.

Right now each of the six ValueForPeriodMessage lists in this class carries a JsonProperty with NullValueHandling.Ignore and Required.Always. When one of these lists is null, Json.NET drops it from the JSON it writes. On read, Required.Always rejects any payload where the key is missing. So the class's own JSON output fails to deserialize whenever a list was null. The doc comment even states the current rule: a missing property fails to deserialize, so consumers expect it to be present. Protobuf has no such demand, which leaves the two formats out of step.

I could make writes always emit the lists, for example by using NullValueHandling.Include or by initialising the lists to empty. That would make payloads bigger, and Required.Always rejects an explicit null anyway, so it would not help. I'd rather loosen the read side to Required.Default and keep Ignore on write. Absence and null then both deserialize to a null list, and output stays as compact as before. The same mismatch exists in other message classes, such as fidList, Symbols, results, itemname, searchTerm, providerPreference, itemList, key, topproduct and value. Those get the same change so the contract is consistent, and their doc comments are reworded to match.

The edge case to keep in mind is that callers may have relied on the deserialize failure as a cheap validation step. After this change, code that reads these lists after JSON deserialization can get null where it used to be guaranteed a list. Those call sites probably need a look for null handling. benchmarknameList sits just above these six, and its attributes still need checking. The XmlElement and ProtoMember attributes stay as they are.

Tests should cover three things. Deserializing JSON that leaves out fundList and its siblings should succeed and yield null properties. Deserializing JSON with an explicit null should also succeed. Serializing an instance with null lists should still omit those keys, and the output should deserialize back without error. Present lists should keep round-tripping with their contents unchanged.